The tutorial chest opens and shows a popup with the gems from its bundle, but those gems never reach the player's account on the server. The chest should truly grant its gems, so that what the tutorial promises and shows is what the player ends up owning.

After the open animation and a short wait, the coroutine looks up the chest's gem count in chart data. It reads `BundlePackDef` under the fixed def ID "17717", then calls `UI_Popup_Gift.GiveGems(gemAmount, GiftFromType.Minigame)` and shows the gift window. Nothing here tells the server about the reward. `GiveGems` probably only updates client-side state and the popup, which would explain why the gems don't persist. Def "17717" is a free bundle, so the simplest fix is to ask the server to buy it through the existing `ShopXtHandler.RequestBundleBuy("17717")`. That reuses the normal grant path instead of adding a separate gem-credit call, and it keeps the amount tied to the same chart entry the popup reads.

I'll put the request just before `GiveGems` and keep the popup flow unchanged. Two things still need a look. First, whether `GiveGems` also adds gems locally, in which case the server's bundle response could double the displayed balance. Second, whether replaying the tutorial could request the bundle again. A test should check that opening the chest sends exactly one bundle request for "17717", and that the popup still shows the chart's gem count.